The level-select hub and the cloud notification popup are not fully set up. The hub shows the offer timer, the VIP button look and the VIP sign, but it has no gem counter, so players cannot see their gems or reach "get more gems" from the hub. The cloud notification popup's message text, received text and accept button sit outside the popup's inner container, so they are not shown or hidden along with the rest of the popup. Both screens should match how they are meant to look and behave.

The Pop_LevelSelect creation hook already adds placeholders for ButtonSpecialOffer on the buttonSpecialOffer button and for UI_VipMemberButton on buttonVipClubSubscription, and it attaches UI_VIPMemberSign straight onto the popup. The gem box belongs with these and also attaches to the popup itself, so I add a UI_GemBox placeholder named "gemBox" in the same hook and update the comment to list it. Putting it in the existing hook keeps all of the hub's fixes in one place, and I don't need a second OnCreated registration.

For CloudNotificationPopup I add a new OnCreated hook. It moves messageText, receivedText and acceptButton under the popup's innerGO child. The hook just above, which reparents children into panelGO, takes the same approach. I call transform.Find on each name and use the result directly, because I expect the prefab to always contain these children. If one is missing, Find returns null and SetParent throws, which makes the problem show up early instead of failing quietly. A test should confirm that after the popup is created, all three children have innerGO as their parent. It should also confirm that the level-select popup carries a UI_GemBox component.